Validation of a WinForms control only consults the first handler attached to its validating event, because the loop returns after that first invocation. Later handlers never run, and their cancellation is ignored. Every attached handler should run, and the control should count as invalid if any of them cancels.

The code takes the event delegate's invocation list and loops over it, calling each handler through DynamicInvoke with the args array. It then checks Cancel on the CancelEventArgs in args[1]. Both branches of that check return, so the loop never gets past the first handler. Its own comment admits this. A second or third validator is silently skipped. If the first handler passes, the control is reported valid even when a later handler would cancel.

I'll keep a valid flag that starts true, run every handler, clear the flag whenever Cancel is set, and return the flag after the loop. I'm choosing not to stop at the first cancel, because the goal is that every handler runs. Since the same args are shared across calls, a Cancel set early stays visible to later handlers, and that is probably fine. Something else needs a look: a similar early return true inside a loop in another maintenance form is being moved after its loop as well. A test should attach two handlers where only the second cancels, and assert that both ran and the result is false.